Every test class in the UI suite carries its own private copy of a helper that taps a side-menu item by running the flyout's bound command. The copies differ slightly: one also waits for a page, one goes through reflection helpers, and the profile tests add their own start-up wait on top. This makes the suite harder to read and easy to let drift. Tapping a menu item should be a single, shared action on the app session, used the same way by every test. The profile, history and notification tests should rely on it and on the session's normal launch.

ProfileTests has two helpers of its own. Menu runs a flyout command on the app thread. It reads the flyout's BindingContext off Application.Current.MainPage and goes through the class's Prop and Run reflection helpers. Start calls s.Launch and then polls until the view model's IsOnScreen turns true. Its comment says the point is that no request from the page outlives the test. TopUpTests, IdentifiersTests and HelpTests each hold a near-identical Menu. The menu-navigation tests have a variant that also waits for a named page. TopUpTests has a Loaded helper that waits on IsInitialized.

The cause is plain duplication. Each test file grew its own way of tapping the menu because the session offered none. I want one Menu on AppSession, next to Run, with an optional page to wait for. Callers that want to wait for the page can pass it. Callers that already follow up with WaitFor can keep doing that. ProfileTests then calls s.Menu for ProfileCommand and HistoryCommand, and its private Menu can go.

I considered moving Start into the session as well instead of dropping it. But this step belongs to the same move towards relying on the session's own launch and wait. TopUpTests is also losing Loaded in favour of a plain WaitFor. So ProfileTests should use s.Launch directly. Dropping the IsOnScreen wait is only sound if WaitFor, or the page itself, now ensures the view model has finished loading before returning. I still need to check that in AppSession.WaitFor and the page base class. Otherwise a test could end while a request is still in flight, which is exactly what Start's comment guarded against. Prop, Run, Items and Tree stay in ProfileTests, because other tests in the class still use them.

The notification test launches twice, the second time to see the device registered with handle "token-1" on "fcm". Launch is also getting a reset of the default thread cultures to null before starting the app. That way a relaunch begins in the system culture rather than whatever the previous run chose. The two launches in that test should behave alike under it. The history test depends on the list reaching a count of 4 through s.Until, so it does not depend on the page having loaded at the moment Menu returns.

As for what else changes: all the per-class Menu copies go. The navigation test passes command and page pairs straight to s.Menu, including QuitCommand leading to MainPage. The tests themselves are the check. Balance, history, notification, identifier, help and top-up flows should still reach the same pages and assertions through the shared Menu. It is also worth confirming that running the suite in any order shows no leftover requests or culture bleeding between sessions.